The XML lookup and true/false conversion helpers are called as plain static functions that take the node or string as their first argument. Chained conversions therefore read inside out. Flag handling is a typical case: a nested call turns the hidden attribute into menu visibility. This makes the element-naming and flag-reading code, plus the XML manipulation code beside it, harder to read and review. I want these calls to read left to right as operations on the document, node or string they act on. Every name, id, hash and flag the comparison produces must stay exactly as it is today.

Right now this file calls helpers like stringForPath, nodeArrayForPath and nodeFirstForPath with the document or node as the first argument. Custom menu names come from nodeArrayForPath(parsedNode, "//StyledText/Data") joined with no separator. Theme names come from stringForPath(parsedNode, "/Theme/@Display"). The script flags are the worst case. IsVisibleInMenu is ToBooleanReverse(TrueFalseStringToBoolean(stringForPath(newXMLDoc, "/Script/Options/@hidden"))), and to follow it you read from the innermost call outward. The custom menu item logic in GetIdAndNameForCustomMenuItemFromXMLNode repeats stringForPath(itemNode, ...) eight times.

The cause is how the helpers are declared, not any wrong behaviour. They take their receiver as an ordinary parameter. So I plan to make the helpers' first parameter a `this` parameter and rewrite the call sites in receiver form. Then the flag chain reads as a path lookup, then the true/false conversion, then the inversion, in the order it happens. Another option is wrapping documents in a small query object. That adds a type and allocations for no gain. Keeping the names and only changing the calling form keeps call sites and search results recognisable.

The conversions must run in the same order as before. The current code applies TrueFalseStringToBoolean first and ToBooleanReverse second. The fluent chain stringForPath(...).TrueFalseStringToBoolean().ToBooleanReverse() keeps that order. IsAvailableToSiri and IsFullAccess have no inversion, and they must not gain one by accident.

Null handling should not change either. An extension call on a null receiver is still a static call. It does not throw at the call site, so the helpers see the same null they see today. The `itemNode != null` guard in the custom menu code still matters and stays. The Layout branch reads /Script/Options/@hidden, which its comment says may match nothing. I am only changing the syntax there, and the result should be whatever the helper returns today for an empty match.

For extension methods to work, the helpers must live in a static, non-generic, top-level class, with the first parameter marked `this` and typed so that XmlDocument and XmlNode receivers both resolve. Probably that means XmlNode, since XmlDocument derives from it. I still need to check how the helper class is declared now and how this file reaches it, which is probably a `using static`. If the static form is left available alongside, the two styles will drift apart, so I'll move every caller together. The XML manipulation code has the same pattern in RemoveNodesByPath, ClearNodesByPath, RemoveAttributeFromNodesByPath (which uses elementArrayForPath) and ReadNodesByPath, and it gets the same treatment. Any other callers across the project need a search too.

Tests should pin behaviour, not syntax. The comparison job tests parse the OLD and NEW files in Data and run FindMatchingElements with every setting on. Those tests should cover several things. One is a custom menu's display name built from joined StyledText/Data pieces. Another is a theme's Display name. A third is a custom menu item whose Command name is empty and falls back to the CustomMenuReference name and id. The last is the three script flags, with visibility as the inverse of hidden. If all of these match what the current static calls produce, the refactor is behaviour-neutral.